The machine-profile model now exposes its collections, such as a custom profile's properties, as lists instead of arrays. The template setting action still treats them as arrays. It must build again and keep showing and saving template parameter settings as before.

Right now the template setting action does two things with these collections. It passes `CustomSettingProfile.Properties` straight into `MachineProfileUtility.InitParameterListTable`, which takes an array. It also replaces `customProfile.CustomProperties` by assigning `SetParameterSetting(Guid.Empty).ToArray()` to it. Neither fits list-typed members. I could change `InitParameterListTable` to accept a list, but the VM import page and probably other pages share it. So I convert at the call site with `?.ToArray()`. That still passes null through when `Properties` is null, as happens today. This file may need a `System.Linq` import for it, which I still need to check.

For saving, I clear `CustomProperties` and add each item from `SetParameterSetting` instead of assigning to it. The property may no longer have a setter, and this keeps the same collection instance. That only works if a freshly constructed `CustomProfile` starts with a non-null `CustomProperties`, which I still need to confirm. Tests should cover two things. First, the parameter table renders both with null properties and with populated ones. Second, after saving, `CustomProperties` holds exactly the new settings and nothing left over from before.